Reading a reply from a device sometimes fails for no good reason. After one read is aborted, later reads can still act aborted. A good packet that decodes shorter than the raw bytes can throw while its debug line is logged, so the reply is lost. Both should read normally.

Inside the _getResultLock block, the read resets _operationCanceled and buffer at the start but leaves _abortRead as it was. An abort from an earlier call probably carries over, so the next read stops before it begins. Resetting _abortRead beside _operationCanceled gives each read a clean start, in the same place the other per-call state is already reset. I still need to check where _abortRead is set, to confirm that an abort raised during the current read still counts.

The second fault is in the success log. When decodePacket is true, Owner.Protocol.DecodePacket can replace buffer with a shorter array. The log then calls GetString(buffer, 0, numBytes capped at 50), which runs past the end of the decoded buffer and throws whenever that buffer is shorter than the cap. The fix is to cap at buffer.Length instead of numBytes. The return value already uses the whole buffer, so it does not change. A test should decode a packet to fewer bytes than were read and check that the decoded string comes back, and also check that a read after an abort succeeds.